The baby-names page and several other pages each set the navigation bar colour to their own hardcoded hex value. Changing the app's bar colour means hunting down every copy, and the copies can drift apart. I want that colour to come from one shared place in the app's resources, so every page picks it up the same way. While touching the baby-names page, the inconsistent "FeMale" spelling in its local variable and in the female names layout should become "Female". Behaviour, list contents and ordering must stay exactly as they are.

Right now the constructor casts `Application.Current.MainPage` to `NavigationPage` and sets `BarBackgroundColor` from `Color.FromHex("#2579E6")`. The same literal appears in at least two other page constructors, each written a little differently, with `as` where this page uses a direct cast. Nothing ties these copies together, so a colour change means editing each page by hand. The fix is to define the colour once as an application resource and have each page read it with `(Color)Application.Current.Resources["NavColor"]`.

I prefer an app-level resource over a static constant in C# because the colour can then also be used from XAML, and the resource dictionary is the usual place for theme values in this kind of app. I need to check that `NavColor` actually exists in the application resources, probably in App.xaml, and that it is declared as a `Color` and not a string. The indexer throws if the key is missing, and the explicit cast fails if the stored value is not a `Color`. Either problem would crash the page constructor before `InitializeComponent` runs. The hex value there should stay `#2579E6` so nothing looks different. I'm keeping the assignment before `InitializeComponent`, where it is today, and I'm leaving the existing assumption that `MainPage` is a `NavigationPage` alone.

The second part is naming. The method that reloads the selected names builds `maleNames` and `feMaleNames` by filtering on gender, a non-null localized name and `IsSelected`. Italian is checked first, then Spanish, then the default `Name`. Each list is sorted descending and then walked from the last index down, so the rows are added in ascending order. I'm renaming `feMaleNames` to `femaleNames` everywhere it appears. That covers the three language branches, the loop bound, the localized `Name` overwrite and the `BabyNameModel` construction. This is a purely local rename, so the compiler will catch any spot I miss.

The layout `FeMaleBabyNameLayout` is different. It is an `x:Name` from the page's XAML, so the code-behind reference alone is not enough. The `x:Name` attribute in the XAML has to become `FemaleBabyNameLayout` too, or the generated field won't match and the build breaks. I also need to look for anything else that references the old name, such as other code-behind or styles keyed on it.

Sibling pages get the same treatment. The remaining hardcoded bar colours switch to the resource. In the popup, unclear names like `maleList`, which actually holds every stored name, and `it`/`es` become clearer ones. An unused `isAnimationEnabled` local and a no-op `Contains` call go away. `Device.RuntimePlatform` comparisons use `Device.Android` and `Device.iOS` instead of string literals. Renames such as `IsCapturing` and the view model's `BabyNames` collection mean the matching view model properties and any XAML bindings have to change with them. I'll grep bindings carefully, because a stale binding path fails silently at runtime instead of at compile time.

For verification, the build itself pins down the `x:Name` rename. Beyond that, I'd want a check that constructing the page with the resource dictionary loaded sets the bar colour to the resource's value. I'd also want a check that, for each language branch, the female layout still gets one child per selected female name with a non-null localized name, in ascending order, and that the male side is unchanged. A missing-resource case is worth noting too, since it now fails loudly where the literal never could.